In `InitWeaponsFromPlist`, the loop variable over the weapons table is called `weaponCategory`, yet each entry is a single weapon keyed by its `WeaponTypes` name. The name misleads readers about what is being iterated. It should say plainly what the loop holds, and behaviour must not change.

`InitWeaponsFromPlist` takes the weapons hashtable out of the plist under `PlistCategories.WEAPONS`. It then walks it with a `DictionaryEntry` named `weaponCategory`. Each key is parsed into a `WeaponTypes` value, and the key is used again to fetch that weapon's own values hashtable. So every entry is one weapon, not a category. The name hints at a grouping level that does not exist here, and it sits close to `PlistCategories`, which makes it worse. I'll rename the variable to `weaponEntry`. That matches its type and what it holds, and it fits the naming cleanup going on elsewhere, such as the `...String` key fields in `LevelRegistry`.

This is a purely local rename of a loop variable. Nothing outside the loop refers to it, so no other code needs to change. The lookup by `weaponString` and the `Enum.Parse` call stay exactly as they are. No new behaviour needs a test, but existing weapon-loading tests, if any, should still pass unchanged.